The static `AdManager.IsBuyAd` flag leaks between tests. Only the store tests reset it, by hand, in their constructor and at the end of some test bodies. Other test classes can inherit a stale "ads bought" state and behave differently depending on run order. Every test should start with the flag cleared.

Right now `StoreTests` clears `AdManager.IsBuyAd` in its own constructor. It also clears it again partway through one test before calling `Play(false)`, and at the end of another test. That is fragile. Any test in another class that sets the flag, or runs after one that does, starts with whatever value was left behind. The per-test cleanup also doesn't run if an assertion fails first. The shared `GameTest` base setup already resets other static state (`SaveTime`, `OtherOpen`, `HasEndGame`) before `Boot.Start`. This flag belongs in that same chained assignment, so it is reset for every test in every class.

With that in place, the `StoreTests` constructor becomes redundant and goes away. The trailing reset in the banner/interstitial test also goes, since the next test's setup covers it. I'm also dropping the mid-test reset before `Play(false)`. That one is less obvious, because it changes state inside a single test. I need to check whether that test expects the purchase to persist across the relaunch. It asserts the coin gift item is inactive afterwards, which probably depends on the flag. So I must confirm the test still passes without the reset.